Two vehicle interactions on foot need covering. Standing at the front of the car I just left and pressing Context should open its hood. Using a jerry can beside a parked car should fill that car, not the last car I drove, which may be far away. The second case is the one that matters most: fuel landing in the wrong car is confusing and wastes the can.

Both interactions depend on which vehicle the script picks as the target. The "last vehicle driven" reference is the obvious one, and the jerry can path probably reaches for it. That works only when the nearby car and the last car are the same. The hood case is the simple one, where they are the same car, so I want a test that keeps it working. The scenario spawns a taxi at 500 500 30, exits, steps to 500 501 30, presses Context, waits 2000 and expects "doors open [Hood]" in the state dump.

The jerry can case pulls the two targets apart. The taxi is left behind, and a traffic rumpo is placed at 301.5 300 30 beside the player at 300 300 30. The player gets a PetrolCan, presses ContextSecondary and waits 3000. The test should show that refueling actually started, through the "Press ~INPUT_CONTEXT~ to stop refueling" prompt. The taxi's fuel must stay at the 65 it had before, which I read from the last "[state] car plate" line. No "[error]" may appear, so that a crash cannot pass as the taxi being untouched. I leave the rumpo's exact fuel unasserted.